Consumers of the database class cannot subscribe to PostgreSQL NOTIFY payloads on a channel of their choosing. Also, a channel added after the listen connection has opened is never LISTENed on that connection, so its notifications are lost until the connection reconnects. I want callers to get an observable of a channel's payloads that starts receiving within a short time of subscribing, without a reconnect.

The listen loop opens a connection, calls SetupExistingListeners once, hooks the Notification event to forward payloads into the matching subject in _dbListeners, and then blocks forever in conn.WaitAsync(ct). Because that wait has no timeout, the thread wakes only when a notification arrives. A channel added to _dbListeners later never gets its LISTEN issued until the connection drops and the loop sets up again. There is also no public way to get a channel's subject. I will add Listen(channel), which does a GetOrAdd on _dbListeners. I will also change the wait to WaitAsync with a ListenPollInterval timeout of one second. On each pass the loop compares _dbListeners.Count with the count last LISTENed and calls SetupExistingListeners again when it differs.

Sending LISTEN from the caller's thread is not an option, because the Npgsql connection is busy in WaitAsync on the listen thread. Polling keeps all use of the connection on one thread. Comparing counts works because entries are only ever added. SetupExistingListeners probably re-LISTENs every channel, which Postgres tolerates. The cost is that a new subscriber can miss any NOTIFY sent within that first poll interval. A test should subscribe, wait a little longer than the interval, insert rows, and check that the payload arrives.